The text object's properties dialog does not work as an editor yet. When it opens for an existing text object, the General tab does not show the object's text, its name, or its lock and no-print settings. Changes made there are not saved when OK is pressed. The layout also needs work: the name, field, font and font-ratio controls should sit beneath the tabs, where the wizard dialog puts its fields. The OK and Cancel buttons should start in their proper place at the right of the bottom strip. Users need to edit these properties and have them stick.

Right now the dialog only builds controls. It sets up panelEx1 to fill the window, panelEx3 docked at the bottom, preView docked right and tabControl1 filling panelEx2. Every general field lives on tabControlPanel1: name, prompt, rotation, font, font ratio, lock and no print. Nothing reads _qText into these controls, and nothing writes them back. So the editor opens blank and pressing OK leaves the object as it was. That is the main defect.

To fix it, I want OnLoad to copy the object's state in when _qText is set. Data goes into setTextData, ItemLabel into setComponentName, Locked into langsetLock, and the inverse of IsPrint into Chk_NoPrint, because that checkbox means "no print." A Click handler on langOK then writes the same four values back, inverting the print flag again. Keeping the write-back on langOK means Cancel writes nothing. I could apply edits live as controls change, but that would change the object even when the user cancels. I would rather not count on the caller's clone-and-restore to undo that. If _qText is null, neither step happens, and the dialog behaves as it does today. I am deliberately limiting this to these four properties. Font, ratio, rotation and prompt still need their own wiring later.

For the layout, the wizard dialog puts its name and font fields under the tabs, and this dialog should match it. So tabControl1 becomes docked to the top with a fixed height of 290. The name label and box, the "Field..." button, the font label, fontPicker1 with its "..." button, and the font-ratio controls then go onto panelEx2 below it, starting at y 300. Moving the "Field..." button next to the name means it leaves the Database tab, which then keeps only the two data-source checkboxes. Lock and no print move up into the slot the name row used, at y 172, so the General tab keeps no gap. The window grows from 470 to 560 high, so the rows below the tabs fit above the 48-pixel button strip.

The buttons need care. langOK and langCancel are placed at x 530 and 622 and anchored top-right. Anchoring remembers the distance to the parent's right edge at the moment the control is added. If panelEx3 still has its default size at that point, docking later shifts the buttons by the wrong amount. So I give panelEx3 the full 720 width, and panelEx1 the client size, before the children are placed. That way the anchors are measured against the real final widths.

Some related work goes along with this. The drawing code's ObjectSetup now hands printjob1 to the older BasicToolForm editors. UpdatePitchControl has to cope with a pitch of 0 and keep its default rather than assigning 0 to Num_Distance. Those are separate fixes, and this form just relies on the dialog receiving a usable job.

A test should open the dialog on a text object with known data, label, locked state and print flag, and check that all four controls show them, including the inverted no-print checkbox. It should edit each one, press OK, and confirm the object changed. It should repeat with Cancel and confirm it did not. It should also check that OK and Cancel sit at the right edge of the bottom strip, and that the controls under the tabs are visible without resizing the window.